The startup test's check that Inventory.IsTeleportable is left unpatched fails whenever a test that patches and later unpatches that method runs earlier in the same process. The check should only fail when an active patch remains, regardless of test order.

Right now the startup test asserts that Harmony.GetPatchInfo on Inventory.IsTeleportable returns null. That only holds if nothing in the process has ever touched the method. The new portal tests create a Harmony instance under Plugin.Id and patch IsTeleportable, and test order is not guaranteed. Harmony probably keeps a patch-info record for the method after it is unpatched, with no owners left. If so, the null check breaks even though no patch is active. Clearing Harmony's global state between tests is not something I can rely on, so the assertion should ask what actually matters: whether any owner still holds a patch.

I'm adding a small helper to World, Patched, which reports true only when GetPatchInfo returns info whose Owners count is above zero. A null result falls through the null-conditional to false, so a method that was never patched still passes. Keeping the helper in World lets the portal tests use the same definition. The startup assertion becomes Assert.False(World.Patched(...)). It should hold both in a fresh process and after a patch-then-unpatch cycle.